The names and comments in the screen-conversion helper contradict what the code actually reads. GetDeviceCaps indices 4 and 8 return the screen width in millimetres and in pixels, but the variables are called "pixels per logical inch X/Y" and the comments say HORZRES and VERTRES. In PoundToPixel, a variable named millimeter holds centimetres, and a comment has to explain the mismatch. I want names and comments that say what each value really is, so the unit conversions can be trusted. The numeric results must stay exactly the same.

MillimetersToPixelsWidth takes the screen DC and reads GetDeviceCaps index 4 into iPixelsPerLogicalInchX and index 8 into iPixelsPerLogicalInchY. It then returns index 8 divided by index 4, times val. Index 4 is HORZSIZE, the physical width in millimetres, and index 8 is HORZRES, the width in pixels. That makes the arithmetic a correct pixels-per-millimetre factor. Only the labels are wrong: nothing here is per inch, and VERTRES is never read. The doc comment repeats the false labels. In PoundToPixel, val times 0.03527 gives centimetres, which CentimeterToPixel expects, yet the variable is called millimeter.

Because the maths is already right, I only rename and re-comment. I won't change the indices or the division. Swapping to real VERTRES or per-inch values, as the old names suggest, would change every result, and callers probably depend on the current numbers. The variables become screenWidthMillimeters and screenWidthPixels, the inline comments become HORZSIZE and HORZRES, and the doc comment gets the same fix. In PoundToPixel the variable becomes centimeter, and the part of the comment that explained the bad name goes away. The 0.03527 factor and the rounding to 4 places stay as they are. The Chinese comments on GetDC and ReleaseDC stay too.

Nothing else should need to change, since only local names move. A test should check, on Windows, that MillimetersToPixelsWidth still returns HORZRES divided by HORZSIZE times val. It should also check that PoundToPixel returns the same 4-place values as before for a few point sizes.